AI-controlled characters in the beat-'em-up never actually attack. The attack behaviour-tree node has no real behaviour, so enemies walk around but never strike. When this node runs, the character should use its first attack move, pause for that move's configured AI wait first, and report success once the move is over. Without this, fights against the AI do not work.

Right now BtAttackInstance only resets step, timer and randomTimer. It has no tick logic, so an attack node in a tree does nothing useful. I plan to override internal_update as a small state machine that keys off step. At step 0 it looks in the character's moveArray for the first move whose command is Attack, and fails if there is none. A null moveArray counts as empty. At step 1 it counts timer up to that move's aiWaitBeforeAttackDuration and then calls state.start_move. After that it reports running while the state is a StandMove and succeeded once the state has changed.

I am reusing the player's rule for picking the first Attack move, so both sides choose moves the same way. Whether the node resets between runs still needs a look. If it doesn't, timer and step carry over. A test should pin down failure with no attack move, the exact wait length, and success right after the move returns to StandWalk.